Several test classes each keep their own copy of the same small helpers, such as reading a player's save file back from the data folder, plus stray blank lines. The copies can drift apart. Each helper should live once in the shared test host, so all tests read saves the same way.

In this stage-skill test class, a private static ReadSave opens savedata.dat in the given folder and deserializes it with ProtoBuf.Serializer into a JDSaveData_v1. The main-menu tests do the same thing inline, and the login tests keep their own Modal constant and a MessageOf helper. I am moving ReadSave and Modal into TestHost, along with TestServers, which currently sits in the login tests' file. Then each class drops its copy. A shared base class would also work, but TestHost is already the static helper the tests pull in with using static, so it is the natural home.

Here the fix is just deleting the local ReadSave and the extra blank lines. The existing calls should then resolve to the shared method, probably through a using static TestHost at the top of this file, which I still need to confirm. If that import is missing, the file stops compiling, which at least makes the gap obvious. A local copy would hide the shared one silently, so deleting it also stops the two from drifting apart. The shared body is identical, so no test should change meaning. The check is that the suite still builds and the save assertions here pass unchanged.